The relay editor in the Vektor201 relay list still works with the old set of relay event types: alarm, failure, test, reset, check time and so on. The device now uses a different set of relay output types, based on zone states, all zones normal, and two button states. So new relays get the wrong default type, and the wrong types lock or clear the editor's fields. Each relay should default to the right type for its position on the module. Locking and saving should follow the current types, and the editor should no longer depend on the old database libraries.

The editor picks a default type by relay position. Relay 1 gets AlarmHard, 2 gets AlarmAll, 3 gets Failure and 4 gets VremyaProvereki. It does this by scanning cbType for an NV item whose value matches. EnableBlockedControls turns off both time checkboxes and their panels for Failure. It disables panelContent for None, Test and Reset, and for VremyaProvereki it forces rbPribor and disables rbZone. SaveData zeroes both times and clears the zone binding and MaskZoneTemp for Test and Reset. For Failure it zeroes the times but keeps the binding. All of these compare against members of ChannelConnect.EnTypeChannelCommunication, which comes from libObjects. That enum probably now carries the device's real relay output types, so the old names no longer match what the device uses.

I map each old meaning onto its counterpart in the current set. The position defaults become ZoneSostFire, ZonSostAlarm, AllZoneNorma and ZoneSostPuscNotificationOrFire for relays 1 to 4. The no-times type, which used to be Failure, becomes AllZoneNorma. The types that disable panelContent become NoneUse, ZoneSostStateButton3 and ZoneSostDisableButton4. ZoneSostStateButton3 and ZoneSostDisableButton4 also take over the time-and-binding wipe in SaveData that Test and Reset had. ZoneSostPuscNotificationOrFire takes over VremyaProvereki's forced device binding.

I could add a separate mapping layer that turns old values into new ones. But the editor only reads and writes the current type, and keeping the old names alive would leave two sets of types to keep in step. Switching the comparisons directly keeps the control's structure unchanged: the same loop, the same switch and the same two SaveData branches. I also update the summary comments on EnableBlockedControls and SaveData so they describe the new rules and not the old names.

I remove the Vektor.Dbase usings (UsControl, UsBase, Forms) and Vektor.DBManager. The control should only need LibrarySYRETIA.Classes and libObjects. I should build to confirm nothing in the file still resolves through those namespaces. I also need to check the project's references to them, which is probably handled alongside this.

Some edge cases stay as they are. If no type is selected, SaveData keeps CurrentRele.Type, and EnableBlockedControls still only enables panelContent. The default loop only selects a type that actually appears in cbType. If the list that fills cbType does not contain the new types, no default is picked, so I need to check where cbType is filled. Relays numbered beyond 4 get no default, as before. Stored configurations that were saved with old numeric values will now read as whatever those numbers mean in the current enum. That is worth a look in the config loading code, not here.

A test should fix the default for each NumberToModule from 1 to 4. It should check that AllZoneNorma disables both time checkboxes and panels, and that NoneUse and the two button types disable panelContent. It should check that ZoneSostPuscNotificationOrFire checks rbPribor and disables rbZone. For SaveData, it should confirm that the two button types zero the times and clear the zone mask, while AllZoneNorma zeroes the times and leaves the binding alone.